In LinearCameraAnim, the vector from the end camera position to the end target position is held in a variable named `dt`. That name reads like a time delta and hides what the value is. Rename it so the end-orientation code reads clearly, with no change in behavior.

When the animation is set up, the code takes endTargetPos minus endCameraPos and stores it in a local called `dt`. It then uses that vector twice. First it checks whether the x and z parts are within float.Epsilon of zero, so that a straight up or down view swaps the up vector to -Vector3.forward. Then it passes the vector to Quaternion.LookRotation to build _EndQuat. In an animation class, `dt` almost always means elapsed time. Someone reading the degenerate-up check could easily misread it as a timing test.

I'm renaming the local to `lookDir`, which matches the comment about the view direction. I'm also dropping the redundant parentheses around the subtraction. The value, the epsilon comparison, the fallback up vector and the LookRotation call all stay as they are. The variable is local, so nothing outside this method needs updating. Existing behavior, including the vertical-view case, should be unchanged, so no new test is needed.